The project no longer builds because unqualified uses of Guid in the vimexp code, and Project in the ralveto plans exporter, become ambiguous or resolve to the wrong type. The affected code must compile again and keep its current behaviour.

In this file, the IFC guid parsing path uses bare Guid in two places. One builds a Guid from the first 36 characters of a 45-character string purely to validate it. The other calls Guid.TryParse before handing the result to Ifc.IfcGuid.ToIfcGuid. Inside namespace vimexp, that name probably now collides with another type called Guid, or it gets picked up first. So the compiler either stops or binds to the wrong thing. The same thing happens with Guid.NewGuid in the node-storage and sheet-path code, and with Project in the PlansExporter constructor.

I could rename the colliding type or add using aliases, but fully qualifying each call site as System.Guid and vimexp.Project is the smallest fix. It also makes the intent explicit. The validation, XOR and TryParse logic stays exactly as it is. A test should confirm that 45-character and plain guid strings still convert to the same IFC guids.